Across the Unity scripts, calls to Instantiate that pass a GameObject prefab still cast their result with "as GameObject", and notifyMessage.FromValue casts ints to float before dividing by 255f. These casts do nothing and make the code noisier and the IDE warn about them. Please remove them without changing any behaviour.

In notifyMessage, the prefab and bubble fields are probably declared as GameObject. That means Instantiate resolves to the generic overload and already returns a GameObject, so the "as GameObject" only adds clutter. It would never turn a bad result into null, and that is also why it hides nothing. The same holds in ChaosCreature, OpenMenu, UnitHealth, FinchMove and the building script, which pass Arrow, menu, DamageInd, Feather, item, propPlant and g, all of which look like GameObjects. I drop the cast in each one. If any of those fields were really typed as Object, the assignment would stop compiling, so the compiler will catch a wrong assumption. That is better than keeping a cast that could quietly yield null.

In FromValue, dividing an int by 255f already promotes the int to float, so the explicit (float) casts go. The Color values come out the same, including at the ends of the range, 0 and 255. Nothing else changes. A useful check is that the project compiles, that FromValue(255,255,255,255) gives white, and that the spawned notification bubbles still appear where they did before.